The sync code in the Transfer class cannot be built on its own or tested apart from the main program. It logs MI errors by calling straight into the main application's GlobalApp, it calls the encryption helper by a name that does not resolve outside that program, and it compresses documents through a method whose name is unclear. The sync code should compile as its own part, with no dependency on the main application. The main program should still get sync errors into its MI error log, and documents should still travel compressed and encrypted as they do now.

Right now syncDatabase decrypts uploaded documents with EncryptionRC2.Decrypt and encrypts downloaded ones with EncryptionRC2.Encrypt, without qualifying the name. For compression it makes a new Compress and calls Comp.a(b). When the properUpdate path catches an exception, it builds the parameter dump and calls crm.GlobalApp.AddMIerror directly. That last call is the real coupling. The sync code reaches up into the application that hosts it, so no other program, and no test assembly, can reference the sync code without also bringing in crm.

I don't want to pass a logger in or add a reference from sync back to the main program. Instead I'll declare a public event on Transfer, MIerror(notes, filenameToSend), with the same two arguments AddMIerror takes, and raise it where the direct call is now. The main program handles the event and forwards it to GlobalApp.AddMIerror. The ShowError call after it stays as it is. One thing to watch is that an event with no handler attached does nothing, so every place that creates a Transfer for a real sync has to attach a handler, or those errors go missing from the MI log. I still need to find those places.

The encryption calls get the full name crmDBA.EncryptionRC2, so they resolve against the data-access library. Comp.a becomes Comp.Compress, which the Compress class has to expose; it is probably a rename of that class's method. A test should check the format on the wire. Compress output should start with the zlib header byte 0x78, inflate to the original bytes with a plain deflate reader once the two header bytes are skipped, and round-trip through DeCompress. syncDatabase itself can't run under Mono because it reads the Jet database through OleDb, so the tests pin down these rules instead of the whole sync.